Reading transaction rows for a vendor and date range only works when the configured database is Oracle. When the alias points at SQL Server, the whole block that builds the staging objects is skipped, so nothing is read from the transaction table and nothing is mapped. Customers who keep their returns data in SQL Server get empty results without any error. The read should behave the same for both database types. It should use the same filter on vendor code, fromdate and todate, and feed the same downstream processing, whichever type `_dbType` names.

Right now the query text is written with Oracle bind syntax, `:vendorcode`, `:startdate` and `:enddate`. The only code that runs it sits inside `if (_dbType == "Oracle")` and uses `OracleConnection`, `OracleCommand` and `OracleDataReader` directly. Any other `_dbType` value quietly skips the read. The filter keeps rows whose fromdate is at or after start and whose todate is before end. It also keeps rows with a null fromdate whose todate falls in [start, end). The table name is concatenated from `_tranTable`, and that part should not change.

I'd rather not copy the whole reader block into a SQL Server branch, because the row-processing code after `read.Read()` would then live in two places. Instead I'll pick the parameter prefix (":" or "@") by `_dbType` when building the query. I'll create an `IDbConnection` that is either `OracleConnection` or `SqlConnection`, and take the command from `cn.CreateCommand()`. `AddWithValue` isn't available on `IDbCommand`, so each parameter is made with `CreateParameter` and added by hand. Null values still map to `DBNull.Value`. Oracle gets the bare parameter name as before, and SQL Server gets the "@"-prefixed name. The reader becomes `IDataReader`.

I still need to check the loop body. If it calls anything specific to `OracleDataReader`, or relies on Oracle column types, that code has to move to `IDataRecord` members. I also need to confirm that `System.Data.SqlClient` is referenced and imported. `vendor`, `start` and `end` are treated as strings here. SQL Server will convert those string values to date types, so the date strings need to be in a format SQL Server accepts. A test should run the same vendor and range against both backends and get identical row sets. It should cover null-fromdate rows on both sides of the end bound, and a null vendor.